This boot/session file carries a block of `using` directives for namespaces it no longer draws on. Among them are interact, motion, avatar, asset, client-ini, pak, spawn, static-data, protocol, fly and traffic. They add noise, hide what the file actually depends on, and may cause warnings. Trim the imports to only those still needed.

The file opens with a long list of imports that has built up over time: L2.Actor.Interact, L2.Actor.Motion, L2.Data.Avatar, L2.Data.Assets, L2.Data.ClientIni, L2.Data.Game, L2.Data.Pak, L2.Data.Spawn, L2.Data.Static, L2.Net.Proto, L2.World.Fly and L2.World.Traffic. Nothing left in the body seems to reference types from those namespaces, probably because that logic has moved into its own components elsewhere. I keep L2.Actor, Model, Presence, Net.Login, State, the UI namespaces, World, World.Render, System.Linq, the collections and UnityEngine. These are the ones the code still uses. A sibling file gets the same cleanup.

Removing a `using` only changes name resolution, so the risk is a compile break if some type still resolves through a dropped namespace. Extension methods need particular care, because an unused-looking import can be what brings an extension method into scope. The check is a clean build with no new errors. Behaviour should be unchanged.